The Android platform test suite has grown a set of narrow tests that each start the app only to check one piece of platform glue: the asset base URL and database path, that work and scan callbacks land on the main thread, and that links and calls reach the launcher. They add start-up cost and pin wiring details rather than behaviour a user sees. Meanwhile the start-up and offline-entry tests never check that the app applies the light theme, or that choosing offline actually signs in the demo user. The suite should be smaller and check more of what matters.

Right now each of these platform tests calls Start() and then checks a few values. Dependency_services_give_the_asset_base_url_and_the_database_path_in_app_storage compares the IBaseUrl and IPath answers with fixed strings. Work_and_scan_results_come_back_on_the_main_thread goes through InvokeOnMainThread and ScanCode and compares Looper threads. Links_and_calls_go_to_the_launcher_and_there_is_no_phone_number reads the essentials.launcher.log file and checks an empty phone number. Every one of them pays for a full start, and what they pin is mostly how the platform class is wired, not what happens on screen.

The other suites are being cut down in the same spirit. Login, ping and exit tests leave the logic-level file. The wrong-password case moves into the UI login test, where the user types the bad password and reads "Невірний користувач / пароль". The several Demo* tests become one. So the direction is clear: fewer fixtures, more coverage per test, and checks made where a user would notice them. I will drop these three tests in this file. I think the paths they cover are reached by other flows anyway, the database path through any screen that loads data and the base URL through the web views. I still need to confirm that for the scan and launcher paths before I rely on it.

I am not deleting coverage without getting something back. The start-up test already waits for Config.xml to appear. After that it can check that XApp.Current.Resources.MergedDictionaries contains a LightTheme. Asserting that the theme is applied matters more to the user than the base URL string does, and it costs nothing because the app is already running. For this I need GalleVio.Themes in the usings.

The offline test taps "Офлайн" and only checks that no error comes back. It does not check that anyone is signed in. I will add an assertion that Auth.Instance().AutorizeUser.user.Login equals "DemoUser", which needs the Authorization namespace. One edge case is timing. The assertion runs right after the tap with no wait, so it assumes that offline sign-in happens synchronously inside the tap. If it turns out to be asynchronous, this check should go inside TestPlatform.Until rather than be asserted directly.

There is also some housekeeping. Once the main-thread test is gone, System.Threading.Tasks is no longer used. Core.Interfaces probably only served IBaseUrl and IPath, so it goes as well. I need to check that nothing else in the file still uses those namespaces, and that Looper, File and DependencyService are still used elsewhere or their usings can be left alone. The location test stays unchanged. It is the only remaining test that goes through GeoLoc, and it still ends the class cleanly once the launcher test is removed.

After this, the tests should pin down three things. A fresh start writes Config.xml and applies the light theme. Offline entry leaves the demo user signed in, and the later demo login still fills the logins and store item tables. Location still comes from the test provider's last fix with the given latitude, longitude and speed. Anything these tests no longer check should either be reached by a user-level flow or be knowingly left uncovered. I will note which of the two applies to the scan and launcher paths.